The collect-cards exchange test presses the exchange through its handler name rather than through the button a player actually taps. It also stops checking once the new card is revealed. I want it to press the real exchange button. After the exchange settles, it should confirm that the spent materials are deducted and that the button can no longer be pressed, so a double exchange can't slip through unnoticed.

Right now the test clicks C + "OnClickExchange" and shows once. It reads the exchange ordinal from C + "m_btnInfo" and looks for the revealed "Herald of Friends" card in the last show. I want the click to go to the ExchangeButton object itself, the way other tests now click m_objBtnSweep or m_objColider instead of handler names. The ordinal label sits under that button, so its path becomes ExchangeButton/m_btnInfo. I'll add a "wait 2" and a second show so the settled state can be checked. Because of that, the card reveal has to be searched in the whole output, since it probably belongs to the earlier show rather than the final one.

The final show should pin down two things. First, material 000001 now reads "0/1" instead of "1/1". Second, ExchangeButton is no longer listed as a clickable button, since its collider is off. For the absence check I match "button   " followed by the path and a newline. That way a child path such as ExchangeButton/m_btnInfo can't satisfy or confuse the match.